The pooling code, like several other scripts in the project, relies on System.Collections.Generic: a dictionary from each effect to its type and one shared free list. The project is moving all of these scripts to the non-generic System.Collections types, so this pool should work without generics. It must behave as before. A request for a type hands back a free effect of that type, or makes a new one from that type's prefab. Effects of different types are never mixed up. Despawned effects are hidden and reused.

Today SpawnItem searches the single m_Free list with a predicate that looks each transform up in m_Types and returns the first one whose type matches. If it finds nothing, it instantiates the prefab at m_Prefabs[(int)type], parents it to the pool and records its type. The despawn path deactivates the item and appends it to m_Free without checking that the pool made it. One problem follows from that. A transform the pool never made can land in m_Free, and the next search would then read m_Types for a key that isn't there.

Since I'm dropping Dictionary and List, I'll index by PoolType instead of by transform. Two arrays of ArrayList, one per enum value, sized in Awake from Enum.GetValues, hold every effect made for a type and the free ones. Spawning takes index 0 of the type's free list, which keeps the old first-found order. This avoids a Hashtable keyed by transform, and it makes spawning a direct lookup instead of a scan over every free effect. Despawning has to find which type owns the item, so it checks each type's made list and puts the item in that type's free list. An item the pool never made is now just deactivated and never handed out again. Sizing from the enum count assumes PoolType values run from zero without gaps, which the prefab indexing already assumes. Double despawn still adds an item twice, as before.

A test should spawn and despawn an effect and confirm the next spawn of that type reuses the same instance at the new position and rotation. It should check that a free effect of one type is never returned for another type, and that despawning a foreign transform doesn't break later spawns.